The virtual-currency reward code in FuseboxxConfig and the Sparrow tracking methods is cluttered with casts and temporary variables that add nothing. The values are already plain integers. It should be easier to read without changing what gets reported or stored.

In the FuseboxxConfig reward handler, the difference newVC-oldVC is cast to double for the "amount" argument of FuseAPI.RegisterEvent. It is then cast to int again into newVCInt before being added to the "_fuse.total.rewareded" running total. The values are presumably ints already, so both casts are noise. I compute the difference once into a local named earned and use it for the total. I pass newVC-oldVC directly to RegisterEvent.

I still need to check which RegisterEvent overload gets picked. If only a double version exists, the int converts implicitly and nothing changes. If an int overload exists, it will be chosen instead, which is fine as long as it reports the same way. The PlayerPrefs key and the currency slot 4 stay as they are.

The same cleanup goes into Sparrow's TrackVcAdd, TrackVcSpend and VcReward, and into the virtual-goods reward method that reads totalVcValue, where locals just copy parameters. A test should confirm that the stored total and the event values stay the same for a given reward.